The card library our board application builds on has renamed several of its public enum members. Analog output channels that were called C0 to C7 now follow a two-digit "Ch" scheme. The relay and mode enums have also moved away from GND, Open/Close and R0-style names toward On/Off and more descriptive relay names. Our models still use the old names, so the application no longer builds against the current library. Each model needs to refer to the same channels and relay states as it does today, under the new names, so the application builds and works again.

In this model's constructor, one ADQ_SCU_BB_AOChannelViewModel is built with ADQ_SCU_BB.AOChannel.All. Eight more are built with C0 through C7, and each of those eight is added to aDQ_SCU_BB_AOChannelViewModels. At the end, RelayValueAOToAIGnd is initialised to GlobalEnums.RelayValue.GND. The card library now names the AO channel members Ch00 to Ch07, and the same renaming wave appears elsewhere. The LC_BB_TA model moves from AOChannel.C0 to Ch00. The accessory power supply model moves from Mode.Close/Open to On/Off and from RelayAPS.R0 to RUAcc0. A command compares against AOChannel.None where it used OFF before. So the failure here is a plain compile break: the old member names no longer resolve.

For the channels, the mapping is direct. C0 becomes Ch00, and so on up to C7, which becomes Ch07. The index stays the same; only the prefix and zero-padding change. I keep the view model property names ADQ_SCU_BB_AOChannelViewModelC0 to C7 as they are. Commands such as the LC_BB_TA safety turn-off path use the same ...ViewModelC0 naming on the LC_BB_TA model. Renaming them would widen the change into UI bindings with no functional gain. ADQ_SCU_BB.AOChannel.All is left as is, so I assume it survives the rename. The build will tell me if it doesn't.

The relay default needs more thought. The old default was RelayValue.GND, meaning "AO to AI ground" starts with the ground relay in its default position. The new set appears to be On/Off. I map GND to Off, on the assumption that GND described the resting state of this relay and that the library now calls the resting state Off. That fits how the other models map Open to Off and Close to On. I don't invert it to On, because that would change the power-up behaviour of the board. I still want to check the library's numeric value or documentation for RelayValue.Off against the old GND. If the ordinal shifted, anything that serialises or compares these values numerically could behave differently.

I also considered casting from integers so the code doesn't depend on member names. That would hide the meaning and quietly break if the library reorders its members, so named members are the better choice.

Beyond this file, every other use of the old names has to move too. That includes the AI channel enums (Zero, C0, …) in the LC_BB_TA model and the RelayAPS members. It also covers any converters, ComboBox item sources or switch statements that match on the old names. Resources that store enum names as strings, such as settings or XAML static references, still need a look, because the compiler won't catch them.

A test should construct this model with a stub main model and card. It should confirm that the collection holds eight AO channel view models carrying Ch00 through Ch07 in that order. It should also confirm that the All view model is built separately and not added to the collection. Finally, it should check that RelayValueAOToAIGnd starts as RelayValue.Off, which pins the power-up state as the equivalent of the old ground default.